The trigger timeline code in the asset viewer is hard to read. Several locals only copy another value, such as a time, the incoming property value, or the current trigger index, and are used once. Others have names that say nothing: numbered names like `anim0` and `subTrack0`, a track variable called `name`, and a flag called `hasbones` that really means "some bone is not yet recorded on the parent asset." Please tidy these so each name says what the value is and needless copies are gone. Behaviour must stay exactly as it is. This is a readability pass only.

In this file, several locals exist only to hold a value that is used once. The add-key handler reads `timeLineControl.TimeRuler.CurrentTime` into `time` and passes it straight to `AddNewKey`. The private `Asset` setter copies `value` into `asset`, then copies that into `pending_asset`, and uses the two copies in different places even though they can never differ. The playback loop copies `playCurrentTrigger` into `frameAt` just to start the `for`. None of these copies does anything, and the setter's two names suggest a difference that does not exist. So I'll use the original expression directly in each case.

The other half is naming. In the `FindNode` predicate, the `ScrollableItemTriggerTrack` cast result is called `name`, which makes `name.ID == ti.SubTrackID` read like a string compare. I'll call it `subTrack`. Because it sits inside an anonymous delegate, C# will reject the name if an enclosing local or parameter is already called `subTrack`. That method still needs a look before I settle on it. In the method that adds a track to the tree, `anim0` becomes `animationItem` and `subTrack0` becomes `subTrackItem`. I can't simply drop the `0` from the second one, because that scope already has a `subTrack` describing the document track. The `Item` suffix marks the tree-row wrapper as distinct from the data it wraps.

`hasbones` is the name that misleads most. It is OR-ed with `!asset.HasBoneUsage( bone.Bone )`, so it becomes true only when some bone-attached trigger names a bone the parent asset does not record yet. That is what decides whether the parent has to be made editable during save. `hasNewBones` states that.

I'm renaming rather than restructuring. I could pull the bone scan out into a helper or merge the `Asset` setter's branches, but that would widen the review and might shift the order in which the parent is made editable relative to the trigger file being written. That ordering matters, because the comment relies on Save catching the throw before either file changes. The same kind of cleanup is happening in sibling files: the sim settings click handler gets renamed in the form and its designer, `ValidateFahshizzle` becomes `ValidateFxsxml`, and there are local renames in the landmark editor and unit viewer. This file only needs local edits, with no signature or member changes, so no other code has to follow it.

Now I need to confirm each change is neutral. A `for` initializer runs once, so starting from `playCurrentTrigger` directly gives the same starting index as the copy did. The loop body and the code after it use their own variables, not `frameAt`. In the setter, the null-or-empty test, `FindByAsset`, and `LoadAsset` all get the same string as before. `CurrentTime` is still read once, at the same point, just before the call.

Since nothing observable changes, the main check is that everything compiles with no shadowing errors. Existing behaviour should also hold. Adding a key puts it at the ruler's current time. Assigning an already-open asset shows its window, and assigning a new one loads it. Saving triggers that use a bone the parent does not record still makes the parent editable first, and leaves both files untouched if that fails. The trigger-track lookup still matches on both `SubTrackID` and the parent animation's `EventCode`.